The plugin's settings form code is hard to read because names don't match what they refer to. Radio buttons are held in variables called "chkBox". The two authentication radio buttons have handlers named radioButton1_CheckedChanged and radioButton2_CheckedChanged, which doesn't say which button each one serves. There is also a redundant variable initialisation and a needless cast when loading the sync delay. The names and these small redundancies should be cleaned up so the form is easier to maintain. The dialog's behaviour must stay exactly the same.

Today the form walks its controls and, for each RadioButton it finds, casts it into a local called chkBox before hooking CheckedChanged to ControlCheckedChanged. The tooltip check does the same: it finds "_allowInvalidCertificatesRadioButton" and stores it as chkBox. It then tests chkBox.Checked together with AllowedValidationFailureFlags being 0. Anyone reading that condition would think it is about a checkbox. That is confusing, because the same comment talks about "check box items" as a separate thing. I'll call these locals radioButton in both places.

The two authentication handlers are the bigger readability problem. radioButton1_CheckedChanged enables winLogonAuthPanel from useWinLogonRadioBtn.Checked. radioButton2_CheckedChanged drives the certificate controls. Neither name says which button it belongs to. I'll rename them to useWinLogonRadioBtn_CheckedChanged and useCertificateRadioBtn_CheckedChanged, which follows the designer's usual control_Event pattern. The handlers are wired in the form's designer code, so the two CheckedChanged subscriptions there have to be updated at the same time, or the build breaks. I'll also search the project for any other reference to the old names, because a missed one would be a compile error rather than a silent problem.

Two small redundancies go at the same time. In the flags calculation, noSSLValidationSelected is declared as false and then immediately overwritten from wsCertificateValidationOptionPanel.NoCertificateValidation. A single initialised declaration says the same thing. When loading settings, _syncDelayNumeric.Value is set from (decimal)SyncCyclesDelay. The property is probably an integral type, and those convert implicitly to decimal, so the cast adds nothing. I still need to confirm the property's type, because a double or float would need the explicit cast to keep compiling.

None of this should change behaviour, and tests should confirm that. Toggling useWinLogonRadioBtn should still enable and disable winLogonAuthPanel. Toggling useCertificateRadioBtn should still drive the certificate controls. Selecting allow-invalid-certificates with no failure flags checked should still show the "Please select at least one checkbox to test the service !" tooltip. The computed flags should still be 0 outside allow-invalid mode. A stored sync delay value should load into the numeric control unchanged. A quick manual run of the dialog is also worthwhile, because event-wiring mistakes in designer code only show at runtime if a handler ends up subscribed twice or not at all.